The secure silicon region code for the S25FS512S, S25FLxxS and S70FL01GS algorithms is cluttered with casts that add nothing: every lock byte default is written as a cast 0xFF, and the S70FL01GS lock byte check casts each lock feature before reading its value. Please remove this noise so the lock byte setup and checks read plainly, without changing behaviour.

Today each of the four lock byte features, OtpLockBits0X10 through OtpLockBits0X13, is built with an ImageSpecialFeature at its own offset and one byte long, and its default is written as (byte)0xFF, except OtpLockBits0X10 in S70FL01GS, which takes lockByte0x10DefaultValue. In the S70FL01GS verify step, each OtpLockBits property is wrapped in a (SpecialFeature) cast before its Value is read, both in the comparison and in the error message. Those casts are probably redundant: the literal 0xFF fits a byte constant, and the property likely already exposes Value. I drop them instead of adding a shared constant or helper, since the aim is readability, not restructuring.

The risk is overload resolution. If ImageSpecialFeature has a constructor taking an int as well as a byte, an uncast 0xFF could bind to the wrong one, so I need to check its signatures before relying on the implicit conversion. The outer (byte) cast in the verify comparison stays, as does the caller-chosen lockByte0x10DefaultValue for S70FL01GS. Tests should confirm the features still default to 0xFF at offsets 0x10 to 0x13 with length 1, and that a mismatched lock byte still throws a ViperException with DriverData and the same message.